The installer code uses local variable names that are misleading or cryptic. In the combined-installer path, the list of every embedded manifest resource is called `payloads`, and the loop variable is `pload`. Those locals should be renamed so each one says what it holds. Nothing about behaviour should change. Clear names make this code easier to read and review.

When the installer is a combined one, this block gets every manifest resource name from the executing assembly and logs each one as "Payload is: …". It then uses `First` to pick out the resources ending in "Toolbox.installer_integrity" and "Updater.installer_integrity", and opens streams for both. The array is named `payloads`, but it holds every manifest resource name, including the integrity resources themselves. That name suggests a narrower set than the array really contains, and `pload` is just an abbreviation of it. I'll rename them to `resourceNames` and `resourceName` and update both `First` calls to match.

The log text "Payload is: " is logged output rather than a local name, so I'm leaving it unchanged. The exception-on-missing behaviour of `First`, which the comment describes, also stays as it is. The same cleanup is going into other files as well: the system-tray and factory locals in the post-action code, the process and shortcut locals, and `exCd`/`btxt` in the finish page. None of it should alter behaviour, so a test only needs to confirm that the integrity files are still found and read.